Two test classes each keep their own private helper for sending a files.op request, and the two helpers differ: one passes only op and paths, the other also passes a destination and a new name. One shared helper should serve all tests, so file-operation tests read alike and behave alike.

The test Host class already has extension methods on BackEnd: Call, which serializes the params, and Phone, for calls from the phone. ShellTests has a static Op(BackEnd, string, params string[]) that sends only op and paths. JobTests has an instance Op that closes over its field b and also carries dest and name. The two copies will drift apart, and a third test class would probably add a third. I will add one Op extension on BackEnd in Host, shaped like the JobTests version with optional dest and name, because it covers every use. It calls b.Call("files.op", new { op, paths, dest, name }).

Taking string[] instead of params lets dest and name follow paths. ShellTests call sites then pass a collection expression such as [f] or [x, y]. JobTests drops its field-bound helper and calls b.Op. When dest and name are left out they are still sent, as null. ShellTests used to leave them out, so its delete and extract calls now send nulls. files.op probably treats null the same as a missing field, but I still need to check that. The existing assertions on labels, created paths and the error messages are enough to keep this refactor honest.